The routine that issues our log-parameter write command sends a malformed CDB. It uses the 6-byte MODE SELECT opcode with the parameter length in byte 4, but then submits it through the 10-byte execution path, and its PCR/SP bits are laid out as for LOG SELECT. Devices reject the command or misread it, and lengths over 255 bytes are truncated. It should send a proper 10-byte LOG SELECT with the full 16-bit parameter list length.

Right now the method puts opcode 0x15 in CDB byte 0, packs byPCR into bit 1 and bySP into bit 0 of byte 1, and puts only LOBYTE of iPageLen in byte 4. It then calls m_aiTest.Excute_ScsiCDB10 with the whole iPageLen as the transfer length. The bit layout of byte 1 matches LOG SELECT, not MODE SELECT(6), and the call uses the 10-byte path, so the intent is clearly LOG SELECT. The fix is to use opcode 0x4C and the 10-byte layout: bytes 2 through 6 zero, and the parameter list length big-endian in bytes 7 (high) and 8 (low), with control byte 9 zero. The other option would be to keep a 6-byte command and call a 6-byte entry point. That gives the wrong command and keeps the 255-byte limit, so I'm not doing it.

The CDB now carries only the low 16 bits of iPageLen. A value above 0xFFFF would still disagree with the transfer length passed to Excute_ScsiCDB10, so callers probably need to stay within that range. Byte 1 still relies on byPCR and bySP being 0 or 1, and the existing comment still says so. I'll update the comments so they describe the 16-bit length and the 10-byte CDB. A test should check that for iPageLen 0x1234 the CDB bytes are 0x4C in byte 0, the PCR/SP bits in byte 1, 0x12 in byte 7 and 0x34 in byte 8, with the other bytes zero.